The loader's LoadFromFile method keeps the whole file in a local called `text`. The name is vague, and it is used all through the character-scanning loop, the escape handling and the progress reports. Please rename it to something that says plainly that it holds the file's contents. Parsing, line counting, progress events and the end-of-file error must behave exactly as they do now. This is a readability cleanup only.

LoadFromFile reads the whole file into a string with File.ReadAllText and walks it one character at a time. It counts lines on '\n' and fires OnProgress when pos % 4096 == 0. Inside quotes it handles backslash escapes by peeking at the next character. At the end it throws a KiCadException for an unterminated quote or an unclosed node, and sends a final progress event with total and position both equal to the length. The local `text` names the buffer, which is weak. The parsing state nearby (`value`, `quoted`, `current`, `line`) is clearer about what it holds. I'll rename the buffer to `content`, which says it is the file's contents and clashes with none of those locals. A larger refactor, such as pulling the scanner into its own method, would go beyond a cleanup.

Every use has to change together. That means the loop bound, the character read, the length argument in the periodic progress call, the `pos + 1 < length` check and two peeks in the escape branch, the `value.Append(content[++pos])` read, and the final OnProgress call. Missing any of these fails to compile, so I can't end up with half a rename. The tokenizer's `str` to `tokenText` rename is the same sort of cleanup. Behaviour does not change, so the existing loader tests should pass as they are. At most, a regression test should pin down escaped quotes, the "Unexpected end of file at line N" message, and the final progress values.